The home screen's lists (orders that need attention, open quotes, invoices, and purchase invoices still to be paid) no longer build against the updated service client contracts. The enum members they filter on for order readiness, quote state, invoice state and purchase invoice state, and the "none" option for which purchase invoice properties to load, are gone or renamed. The lists should filter with the current names and keep their meaning for the user. The invoice list should still flag its problem state with "!". The home tiles use the same filters, so lists and tiles need to agree.

Each case in HomeLists builds a page request with a fixed state filter, maps the entries to HomeListRow and sorts them. Orders filter on the Red and Yellow readiness statuses and are sorted by due date, where the due date is PromisedCompletionDate. Quotes filter on SalesOrderQuoteState.Open and are sorted newest-modified first. Invoices filter on InvoiceState.ApprovedOrIssued and Overdue, and put "!" in State when an entry is Overdue. Purchase invoices to pay ask for PurchaseInvoiceProperties.None, filter on ApprovedOrIssued and PartiallyPaid, and use a RemainingFilter starting at 0.01.

The updated contracts no longer have those members. Readiness now reads as IsDeadlineMissed and IsPromisedSoon instead of traffic-light colours. Quotes use Draft. Invoices have Draft and BookingFailed. Purchase invoices have Booked and PaymentInProgress, and the lightest property set is Basic. None of the old names resolve, so this file stops compiling. HomeTiles and Documents depend on the same enums and need the same kind of fix.

I map each old member to the new one closest in meaning and keep the server-side filtering. Red becomes IsDeadlineMissed and Yellow becomes IsPromisedSoon. An open quote becomes Draft, which is also what the quote tile and the Documents "Open" filter switch to. Payable purchase invoices become Booked plus PaymentInProgress, which matches the purchase invoice tile. I could drop the state filters and filter on the client, but with Count = Rows the page would then fill with irrelevant entries and the list would come out short. For the invoice list, Overdue has no direct equivalent among the new states. The invoice tile in HomeTiles moves to Draft and Paid. For the list I choose Draft and BookingFailed, and I move the "!" marker to BookingFailed, since that is the state that needs attention now. I also rewrite the comment so it states this instead of talking about overdue invoices. This is a real change in what the invoice list shows, and the product side probably needs to confirm it.

Some parts stay exactly as they are: Offset and Count, the row mapping apart from the invoice "!" marker, the orderings, the RemainingFilter on purchase invoices, and the comment explaining that Amount is the remaining amount. Moving from None to Basic probably loads a bit more per entry. That should not matter, but it is worth checking that the fields the row mapping reads, such as the remaining amount and PaymentDate, are really filled in under Basic. If they are not, the amounts or due dates would silently come back empty. In the other files the same migration brings in ToOptionalIList and changes how a nullable count is unwrapped. I keep this file's explicit ToOptional with the IList type argument, which still compiles, so I can leave that alone.

Edge cases. An order whose deadline is missed and which is also promised soon could match both statuses, and the server probably returns it once, but I should confirm that. For invoices, any entry that is not BookingFailed gets a null State, Draft included. That is consistent with the rule of flagging only the problem state.

A test should stub each client and check the request it receives. For orders it should see IsDeadlineMissed and IsPromisedSoon, for quotes only Draft, for invoices Draft and BookingFailed, and for purchase invoices Booked and PaymentInProgress together with Basic and a remaining minimum of 0.01. It should also check that only BookingFailed invoices get "!", and that ordering is ascending by due date for orders and descending by date for quotes and invoices.